When two servers run in one process, each one hands back the other's tag notifications, because they all share one store of kept notifications. Reading the kept notifications while new ones arrive can also go wrong. Each server should keep and return only its own notifications, reliably, even while messages are still coming in.

The kept notifications live in mCurrentNotifications, which is declared static. Every server instance therefore fills and drains the same Queue. I make it an instance field so each server owns its queue.

The retrieval method reads Count and sizes the NotifyInfo array before it takes the SyncRoot lock. The receive thread can enqueue in that gap, so the count and the contents can disagree. I move the count read and the array allocation inside the lock.

The message handler tests OnMessageReceived for null and then invokes it. An unsubscribe between those two steps would throw, so I copy the delegate to a local first. Dispose calls DestroyInstance. I add GC.SuppressFinalize, probably because a finalizer also calls DestroyInstance; that still needs a look.

The listener side needs fixing too. Its addData only fires when the buffer ends with the terminator, so several notifications in one chunk, or one split across chunks, come out wrong. It should emit one message per terminator and carry the remainder forward. It should also close sockets when a read returns zero bytes or fails.

The test should run two servers on separate ports. It should send two notifications plus part of a third in one write, then the rest later. It should assert that each server returns only its own reader names, in order. It should also check that the server closes its side once the client shuts down.